The engine's code still refers to an older set of playback outcome names: native retirement described as "Uncertain" and a first publication that had "NoEffect". The shared vocabulary has since been redefined, and these references no longer match it. The playback completion and publication-condition checks need to follow the current names so the engine builds again and keeps its existing meaning.

The shared enums are now defined in the V40 namespace, alongside the other files that are dropping `using Upgrade`. EnginePlaybackRetirement has only Confirmed and Retaining. PublicationEffect is Unknown, NotPublished and Published. Two places in this partial of NorreVioEngine still use the old members. The completion handler fails the legacy operation with an IOException when retirement is Uncertain. The publication-condition check compares a task result against PublicationEffect.NoEffect when the expected FirstPublicationState is NoEffect. Retaining means native resources are not confirmed retired, which is what Uncertain meant, so the failure branch maps one to one. NotPublished is the publication-side equivalent of NoEffect.

FirstPublicationState keeps its NoEffect member, so the match arm stays as it is and only its comparison target changes. I keep the IOException fallback text "Native retirement uncertain" unchanged so diagnostics stay stable. A test should pin down three things. A Retaining cleanup still routes to Failed ahead of cancellation. A completed first publication with NotPublished satisfies a NoEffect condition. Unknown and Published do not satisfy it.